Code under the App namespaces, including the status packet's fill-style path, names the gradient series type and the colour-emptiness helper by partial qualification. Those names no longer bind reliably to the intended root namespaces. The references should resolve unambiguously so fill and gradient encoding build and behave as before.

In the status packet, the fill path builds a Charting4.Series2 with SetFillDetails when a gradient is used and queues it as a GradientFill action. Otherwise it checks Drawing.ColorHelper.IsEmpty on the foreground colour before it picks a secondary code. C# resolves a qualified name like Drawing.X by searching outward from the enclosing namespace. So if anything named Drawing or Charting4 exists under App or App.Packets, it shadows the root namespace. The lookup then fails or binds to the wrong thing. That is probably what happens now, given the broader rework of fill members elsewhere. Adding using aliases per file is one option, but prefixing with global:: is local, explicit and cannot be shadowed again.

The same references appear in the styling code and in the field writer's casts and its WriteGradient signature, so those need the same treatment, and other files still need a look. Runtime behaviour should not change. The same constructor arguments, the same IsEmpty check and the same actions follow. A test should confirm that a gradient style still encodes a record of 52 + 22 per point, matching MeasureFields, and that an empty foreground colour still skips the FillBackground action.